The HouseBasic device form's documentation comments and inline remarks are all in German. The rest of the project's commentary is meant to be readable by English-speaking contributors, and this file is one of the places that still is not. Anyone without German cannot follow what the status fields, command letters, hex encodings, UDP search and shutter run-time calibration do. Please turn these comments into clear English that says the same things as the current German. Behaviour, user-facing strings and identifiers must not change. Where a German comment is vague, the English one should say exactly what the code does.

This form talks to the HouseBasic device and carries a fair amount of protocol knowledge, all of it in German comments. Some examples: the status structures use 190 for sun time and 200 for ignore, and the thresholds run from 1 to 10. Commands are single letters such as "s", "z", "i", "u", "x" and "n", or a letter plus a digit such as "c0" and "c1", and the numbers after them go out as two hex digits. TCP uses one connection per command to MyUsedIP on port 2020. UDP goes to IP_Multicast on port 3030 with CRLF, and the "#PING{ip|id|name}" replies answer the "Y" search. Because none of this is written down anywhere else, the comments are the only place where a reader learns it.

So my job is a faithful translation, keeping every number, letter and reference exactly as it stands: the 50 ms ping window, the "at most 30 times" of the IP search, the 1-16 brightness range, the "name|ip" line format and the pointer to stubs/Devices/HouseBasicMode.vb. I take the chance to tighten the wording where the German is unclear. The isDevicealive summary is the main case. It currently reads as a loose aside comparing it to SendWLAN_STRING. I want it to say that with UDP the device counts as reachable, which matches the early Return True. With TCP it has to answer a ping within 50 ms, and I should check the body to confirm that the ping really goes to MyUsedIP before I name it. The UDP_RECEIVE_HANDLER summary gets a similar cleanup: any reply that is not a ping answers the command marked in ReceiveSwitch.

I am deliberately leaving code and UI text alone. The string "HouseBasic (unbenannt)" and the literal "unbenannt" are compared against WLAN_DEVICES.Text and passed to the updater, so translating them would break the match with the device file and change what users see. The German control names, such as GerätInListeAufnehmenToolStripMenuItem and NetzwerkregistrationToolStripMenuItem, are identifiers and probably tied to the designer file, so renaming them is out of scope. In the shutter comments I keep "Stopp" next to Up and Down. That is probably the button's label, so it should stay recognisable; I will check the button text to be sure.

There are a few small pitfalls. The network registration summary contains a literal ampersand, which has to stay escaped as &amp; or the XML documentation will be malformed. The ReceiveSwitch and updater remarks must still sit directly above the lines they describe. The inline note in the webcam check has to keep its meaning: when avicap32 is unavailable, meaning not Windows, the check falls back to counting AForge's video input devices. Some summaries grow by a line, and I keep their wrap width the same as the others.

Nothing else in the file has to change, since only comments move. Other files may still carry German comments and need the same treatment, but each can be done on its own.

Testing is mostly about showing that nothing changed. The project should build with no new warnings, and in particular there should be no XML documentation warnings from the summaries. The form should behave exactly as before: the status read, the version check with its "unbenannt" handling, the UDP search and the shutter run-time calibration. A quick review against the German should confirm that every constant, command letter and limit carried over unchanged.